The simulator window shows only the tool bar and the simulated device. Users cannot reach the side panes from it, for example panes for sensors or other simulated inputs. The window should also show a bar for picking a side pane, with the open pane beside the device, so these controls can be used while the simulator runs.

Today SimulatorDialog is a MEF export whose importing constructor takes the view model, the SimulatorView and the settings. It sets the DataContext, puts the simulator view into SimulatorViewHost, and saves its placement on Closing. Nothing in it hosts a pane bar or pane content, so the window cannot show them. I keep the pattern already in use: the views are imported and placed into named content hosts. That keeps the dialog free of knowledge about each pane's contents. I import SimulatorPaneBarView and SimulatorPaneContentView from the Views namespace and assign them to new PaneBarHost and PaneContentHost elements.

Other parts have to change too. The XAML has to define both hosts beside the device area. Both views need to be exported and composable, or the dialog itself will fail to compose. Which pane is open is probably handled by those views' own view models, and that still needs a look. I also update the class summary. A test should check that the dialog composes with the two extra imports and that each host holds the right view.